When the attachments of a document are saved and the user then asks to open the attachments folder, the folder that opens can be the wrong one or missing. This happens whenever the program is started from a working directory other than its own folder. The folder that opens should always be the one the attachments were just written into.

Today Zapisz_zalaczniki builds a relative path, "pisma/" plus a timestamp and the source file name. Directory.Exists and CreateDirectory resolve that path against the current working directory, and the relative string goes into Katalog_zalacznikow. Later, otworz_katalog_zalacznikow adds it to the directory of the executing assembly and passes the result to Process.Start. The two base directories are the same only when the process starts in its own folder. A shortcut, a file association or a launch from a shell elsewhere probably breaks this.

I could make both sides use the assembly folder, but that would move where attachments land. Instead I keep the write location as it is and store Path.GetFullPath(katalog_dok) right after the directory is created, while the working directory is still the one used for the write. The open method then uses Katalog_zalacznikow directly, and the assembly-path join goes away. The method still depends on Zapisz_zalaczniki running first. A test should change the working directory away from the executable, save the attachments, and check that Katalog_zalacznikow is absolute and points to an existing folder containing the attachment files.